Every UI test class in the investor app's test suite carries its own private copies of the same two helpers. One switches the Shell to a tab by route. The other fires a tap gesture through reflection. The copies have drifted apart: some callers wait for the tab's page and some do not, and the tap helpers look for the gesture in different places. The tap-on-a-view and open-a-tab steps should behave the same way in every test and live in one shared place. Fixing them once should fix every test.

In this class, `OpenTabAsync` sets `Shell.Current.CurrentItem.CurrentItem` to the section whose current item has the given route. It does not wait for anything. `ChooseMethodAsync` follows it with `app.OnPage<WalletHomePage>()`, but the settings-card test does not wait for `SettingsPage` at all. `TapOn` walks the element, its descendants and then its ancestors, and takes the first `View` that has a `TapGestureRecognizer`. It then calls the recognizer's non-public `SendTapped` through reflection, which is why `System.Reflection` is imported here. `WithdrawalJobs`, `TradingJobs` and `MoreJobs` each carry their own near-copies. `MoreJobs` looks only at descendants with any gesture recognizer, so a tap on one control can mean different things depending on which class the test is in.

The cause is plain duplication. Each test class grew its own helpers and none of them was lifted into `AppSession`, which every test already holds. I want two members on `AppSession`. `OpenTab<TPage>(route)` switches the tab and waits for the page type. `TapGesture(element)` delivers a tap the way a user's finger would. Making the page type a generic parameter means no caller can forget the wait. That closes the gap in the settings-card test and folds the separate `OnPage` calls after each tab switch into one step.

I could keep the private helpers and just align their bodies, but that leaves four copies to drift again. A static utility class is another option, but the work needs `app.Do` to reach the UI thread and `app.OnPage` to wait, so instance methods on `AppSession` fit the existing `Tap`, `Find` and `Named` calls best. I'll leave the local `Within<T>` helper alone, because only this class uses it.

The search order for the tap matters. `TapOn` checks the element itself, then its descendants, then its ancestors. Controls like `GeneralSelectViewControl` and `AddressCompactViewControl` probably put the recognizer on an inner view. For a bare `Label` in the settings list, the recognizer is probably on a parent row. `MoreJobs` currently searches descendants only, and on `TransactionLimitControl` it filters for any recognizer rather than a tap one. The shared `TapGesture` has to cover all of these callers, so I'll keep the broad order of self, then inside, then around, and filter on `TapGestureRecognizer`. Whether the `limits` control's recognizer really is a tap recognizer needs a look before I switch `MoreJobs` over. The reflective lookup of `SendTapped` also needs a clear failure if the method is missing, rather than a null dereference.

With both helpers gone from this file, `System.Reflection` is no longer used here and the import goes. The same applies to the other three job classes. Their private `OpenTab` and `TapOn`/`TapGesture` helpers go, their calls move to the new `app.` methods, and the explicit `OnPage` calls that followed a tab switch are dropped because the new method does the wait. `TradingJobs` already called a generic `OpenTab<T>`, so it only needs its calls rewritten. Any other test file not covered here that defines the same helpers should be checked too.

No new test is needed beyond the existing suite. The card tests in this class exercise both tap directions: the billing-address and select-card controls, and the settings label that leads to `PaymentCardsListPage`. The withdrawal, trading and more tests cover the other callers. What they should pin down is that each tap lands on the expected next page and that every tab switch waits for its page type. The settings-card test in particular should now fail clearly if `SettingsPage` never appears, instead of failing later on the label lookup.